Calls to the business-layer query helpers are still wrapped in explicit casts, for example (o_Customer)biz_Customer.Query_oByID(...). These helpers now return the concrete types, so the casts are noise and hide what the methods really return. Strip the redundant casts wherever these query methods are called, across the sales, goods and finance code. Behavior must stay exactly the same.

In this file the customer-points code calls biz_Customer.Query_oByID once before updating points and again afterwards, so the recorded 积分余额 comes from the database rather than from memory. Each call casts the result to o_Customer before assigning it to m_oCustomer or m_CustomerInfo. The casts read as if Query_oByID returned object or a base type. For assignment without a cast to compile, it must already return o_Customer, or the signature must change to that alongside this cleanup. That needs checking in the biz layer. If it returns a type that needs an explicit conversion, dropping the cast will not compile.

I am removing only the casts. The null checks after the first query in each method stay, and so does the re-read after the update. With a concrete return type, a null result assigns null exactly as before, so no edge case changes. The same cleanup touches biz_Piao_Out, biz_Goods, biz_CustomerType, biz_Finance_ZiChan, biz_FinanceRecord, biz_NowLib, biz_HistoryPrice and biz_Soldalix_Out, and the (DataSet) casts on the db_FinanceRecord Select calls. A clean build is the main check. Existing tests on points balance and sale auditing should pass unchanged.